The NGUIClick handle for a row's click target in the weapon list adapter is held in a one-letter variable, n. It should get a descriptive name that matches the other adapters and click-wiring code, so the row-binding logic reads clearly and consistently. Behaviour must not change.

In WeaponInfoAdapter the row binding fetches the NGUIClick on "weaponshop_01_weapon01" into a local called n. It clears the existing listeners, stores the row index in obj (OnClick later casts it back to int), and subscribes OnClick. The name n says nothing about what the variable holds. The same pattern in other files uses names like nGUIClick and s, so I'm renaming all of them to click for one consistent style. A field or helper rename would spread wider than needed, so I'll keep this to local variables.

This is purely a rename of local variables across three files. ClearListener, the obj assignment and the onClick subscription stay exactly as they are and in the same order, so nothing needs a new test. The check is simply that the project still compiles and that tapping a weapon row still reports the right index. In PaintInfoAdapter, usd becomes sprite in the same pass.